In the clan settings panel, saving join conditions with the trophy requirement switched on throws when the trophy label is not a valid whole number. The save should not crash. A bad value should be sent as 0, the same as a disabled trophy requirement.

Today the method that sends the join conditions computes iTrophy with a ternary. If userClan.isReqTrophyToJoin is true it calls int.Parse(trophy.text), and otherwise it uses 0. int.Parse throws on an empty label or on non-numeric text, so the exception escapes before sendJoinClanCondition runs and the settings never go out. The permission value is separate and stays as it is: 1 for required, 2 for not required.

I want to start iTrophy at 0 and call int.TryParse only when the requirement is on. TryParse sets the out value to 0 when it fails, so there is no need to check its bool result. Bad text and a disabled requirement then both send 0, which matches the existing convention for "no requirement." I'm not rejecting the input in the UI, because the current contract already treats 0 as the fallback, and a silent 0 is simpler.

Tests should cover four cases with the requirement on: a numeric label sends that number, an empty label sends 0, non-numeric text sends 0, and none of them throws. With the requirement off, 0 should be sent whatever the label holds. Whether the server treats 0 from an enabled requirement the same as disabled still needs a look.